Dates read back from serialized entities come out shifted by the server's time zone offset whenever the stored text carries a zone designator, such as a trailing "Z" or "+02:00". The value is then labelled UTC even though it holds local wall-clock time, so creation, modification, document and publishing dates drift by hours depending on where the process runs. Deserialization should return the correct UTC instant on every machine. Text with an explicit offset should be converted to UTC, and text without one should be read as UTC. The same fix is needed in every entity reader that parses dates this way.

Each date field reader, such as APPCreateDate, APPLastModifyDate, DocumentDateTime and PublishingDate here, calls Convert.ToDateTime on reader.Value with the invariant culture's DateTimeFormat and then calls DateTime.SpecifyKind(..., DateTimeKind.Utc). Convert.ToDateTime parses with no styles. If the text has no offset, the result is Unspecified and relabelling it as UTC is harmless. If the text has "Z" or an offset, the parser converts the instant to the machine's local time and returns a Local value. SpecifyKind only swaps the Kind flag and leaves the ticks alone, so local wall-clock time gets stamped as UTC. That is the shift: it is zero on a UTC host and wrong everywhere else.

I want the parser to do the UTC work itself. DateTime.Parse takes the same format provider plus DateTimeStyles.AssumeUniversal, which reads offset-less text as UTC, and AdjustToUniversal, which converts offset-bearing text to UTC. Together they always yield a Utc value. Offset-less input therefore keeps its current meaning, and offset-bearing input becomes correct. I keep the SpecifyKind wrapper so each line still reads the same and states the intended Kind, even though it is now redundant. I am not adding a shared helper. This file already uses CultureInfo unqualified, so System.Globalization is probably imported and DateTimeStyles resolves. Files that qualify CultureInfo in full need DateTimeStyles qualified the same way. Every other entity reader with this pattern, including EndDate, ValidTo, SubmissionDate, PaymentDeadline and GeneratedTime, gets the identical change.

One difference to check: Convert.ToDateTime returns a default DateTime for a null string, but DateTime.Parse throws. I still need to look at whether any of these fields can reach the reader with a null value. A test should deserialize the same field from "Z", "+02:00" and offset-less text, and assert the exact UTC ticks and Kind Utc. It should run under a non-UTC local time zone, because the bug is invisible on a UTC machine.